The `NeedleDataKind` members are named inconsistently across the technic components. The same concept goes by `FrontYcDefinitionColorKey`, `YaYcDefinitionColorKeyFront` and `YcKeyColorDefinitionFront`. Rear color indices show up as both `ColorIndexBack` and `ColorIndexRear`. Other pairs differ too, such as `DataSourceRow`/`SourceRow` and `KeKeys`/`KeKey`. The enum should use one naming scheme, and every caller should refer to it by that scheme. This makes needle data easy to find and stops readers from mistaking one kind for another.

In this file, the row handling reads the yarn-carrier definition color keys with `NeedleDataKind.FrontYcDefinitionColorKey` and `NeedleDataKind.RearYcDefinitionColorKey`. It gets writeable copies and later writes them back with `row.Set` under the same kinds. Just above those reads are `ColorIndexFront` and `ColorIndexRear`, which already follow the pattern of concept first and side last. The interfaces are also named `INeedleDataYcDefinitionColorKeyFront`/`Rear`, so the enum names are the outliers.

I want the enum members to match the interface names: `YcDefinitionColorKeyFront` and `YcDefinitionColorKeyRear`. I could keep the old names as aliases or mark them obsolete. That would leave several names for one value, and that duplication is the problem I'm fixing, so I'll do a plain rename. Each call site keeps the same data flow. It reads, modifies and stores back under the same kind, now with the new name. The read and the write in this method must both use the new name. If one kept the old name, the code would fail to compile, or worse, the data would land under a different kind.

This touches other callers. The comb-thread unit uses the `Ya…` spelling, another unit uses `YcKeyColorDefinition…`, and elsewhere `KeKeys`, `ColorIndexBack`, `Symbols` and `DataSourceRow/Needle` get renamed in the same pass. I still need to check serialization. If any kind is persisted or looked up by its name and not its numeric value, the rename could break stored patterns. Tests should check that a row written under `YcDefinitionColorKeyFront` reads back with the same values, and that the enum's numeric values stay the same.